The news list shows each entry's description as raw HTML markup instead of readable text, and it lists one entry more than the configured maxFeeds limit. An entry's link is also dropped, so nothing later can open the full story. The list should show clean text, respect the limit exactly, and keep each entry's link.

Right now RSSCheck copies the inner text of each item's cmf_description straight into currentFeed.descripcion, so tags such as line breaks and paragraphs show up in the row as literal markup. I'll convert that text to plain text with a small helper, HtmlToPlainText, that keeps breaks as newlines. A test should pin that an item's description comes out as plain text with a newline where the markup had a break. I'll also read the item's link child and store it on the feed, falling back to an empty string when it is missing so optional links don't throw. cFeed probably needs a link field, which still needs a look.

The limit check runs after the add and uses feeds.Count > maxFeeds, so a limit of 12 yields 13 rows. Changing it to >= makes the limit an exact cap, and the comment beside it must say so. A test should set maxFeeds to 2 against a longer feed and expect exactly two rows.